The dB unit type looks up its printed and parsed unit text in the shared unit string table, but it indexes that table with its own enum. Other unit types each use a different one, whether a general unit enum, a string-table enum or an ID enum nested in the table class. I want every unit type to use one index that matches the table's actual order, so that dB prints "dB" and recognises the decibel, dBd, dBi, dBm and dBµ suffixes from the right entries.

Today dB.ToString appends the table entry at (int)Unit.dB to the value. dB.Parse tests the input's suffix against entries indexed by Unit.dBu and Unit.dB, and then against Unit.dBd, Unit.dBi, Unit.dBm and Unit.dBµ. Those entries decide whether the string is parsed directly or handed to the dBd, dBi, dBm or dBµ parsers and cast back to dB. The Unit enum is a general unit enum, not a description of the string table's layout. I can't count on its ordinals matching the table's positions. What dBu is meant to refer to is also unclear. The table's order is fixed in UnitStrings: three operator and method names, then the units, with "decibels", "dB", "dBµ", "dBd", "dBi", "dBm" in that order.

I'll switch every lookup to UnitStringTableIndex, the enum that is described as one entry per table slot, in the same order. The other unit files are moving to it too, including dBi, Kilowatt and the microvolt-per-meter type. I'm not adding a separate mapping from Unit to table positions, since that would be another list that can drift. The first Parse test becomes Decibel or dB. That accepts both the spelled-out "decibels" and "dB" as plain decibels, and RemoveUnitString strips the longest matching suffix before Double.Parse. The suffix order stays as it is. "dB" does not match the end of "dBm", "dBd", "dBi" or "dBµ", so plain dB can still be tested first. Any remaining references to the old enums in other unit files still need a look.

A test should check that ToString gives the number, a space, and "dB". It should check that "3 dB" and "3 decibels" parse to 3. It should also check that "dBd", "dBi", "dBm" and "dBµ" inputs route through their own parsers, giving the same result as parsing with that type and casting to dB.